Our UI test harness for the WinForms app hangs or fails under Mono when no window manager is running, such as on a headless X display. Everything that waits for a form, answers a message box, or sends keys through xdotool asks which window is active. In that setup Mono never reports an active form, so tests time out at startup or sign-in and on every dialog. The helpers need to find the window the user would be looking at without relying on the window manager, so the suite runs headless.

Today the `Ui` module asks `Form.ActiveForm` everywhere. `ActiveForm()` returns it through `Eval`. `WaitForm(Of T)` polls until it is a visible T. `Xdo` takes its handle to focus the window before running xdotool. `AnswerMessage` waits for it to be a `MessageBoxForm`, reads the private `msgbox_text` field by reflection, presses the key, then waits for the active form to change. The app startup helper in another module polls it in the same way to tell the staff picker `frmMs_Get` apart from the main `frmYA0501`. Under Mono with no window manager, `Form.ActiveForm` stays empty, so every one of these waits runs out and `Xdo` has no handle to use.

I will derive the active window from `Application.OpenForms` instead. I take the last form in that collection that is visible and return it. Forms open in order, and a modal dialog such as a message box opens after its owner, so the last visible one is the window on top. I put this in one public `TopForm()` so the startup helper can call it too, and swap every use of `Form.ActiveForm` for it, both here and in that helper. I considered giving focus back by calling `Activate` on forms. I rejected it because with no window manager there is nothing to keep the activation.

There are some edge cases. Hidden forms that are still open must be skipped, and the `Visible` check handles that. `TopForm()` can return Nothing, and `AnswerMessage` already guards against that. `OpenForms` is touched from the test thread inside `WaitFor` lambdas, the same way `Form.ActiveForm` was, so that habit is unchanged. Tests should show that startup reaches sign-in headless, that a message box is found and its text read, and that the close-wait ends once the box is gone.